A GNSS fix that the active INS flags as failing its integrity or plausibility check is counted as an error and rejected, yet it can stay stored as the last fix. Later distance checks and anything else reading the last fix then work from a position that was never accepted. A fix the INS rejects should leave the stored last fix as it was before that fix arrived.

In AcceptFix, a position that lies within the latitude and longitude limits goes through a distance check against lastFix. Depending on that check, the fix may be stored into lastFix. After that, if InstrumentPanel.TheInstrumentPanel.INSReceiver exists and IsActive, and it reports that GNSS integrity or plausibility did not pass, errorCount goes up. That rejects the fix, but the assignment to lastFix has already happened. The existing comment admits the fix may be "stored above" and still be rejected. So the next fix is compared with a position that was never accepted.

I'll capture lastFix into a local previousFix before the distance logic. After the INS block, if errorCount is non-zero and lastFix is this same fix, I restore previousFix. Moving the INS check ahead of the store would be another option, but it would change how the distance logic and errorCount interact. Restoring afterwards keeps that logic exactly as it is. The reference-equality test makes sure I only undo a store this call made. previousFix can be null on the first fix. I'll update the summary and the inline comment to match. A test should drive an INS rejection after a fix was stored and confirm that lastFix still equals the earlier fix, or stays null if there was none.